The program-start tests only check how the connection string is built. They say nothing about what the user sees at start-up or when configuring the database. Two behaviours need pinning down. First, the main window's left menu shows only the RMH entries the settings enable, hides the RMH group when none are enabled, and then selects the Xero group. Second, the Configuration dialog's "Save And Close" stores the settings and connection string, but refuses with a message and writes nothing when the connection timeout is empty. Without these checks, regressions in start-up behaviour go unnoticed.

Right now this test class checks clsMethods.BuildConnectionString for both integrated security and a SQL login with its timeout. That function is only the end of the chain. The user-facing parts of program start are the main window and the Configuration dialog, and nothing checks them. The settings drive both: g_AppSettings decides which RMH menu items appear, and the Configuration dialog writes the settings file and sets g_strConnectionString. A broken flag mapping, a missing trim or a skipped validation would pass every current test.

For the main window, I build g_AppSettings with the three RMH switches in a mixed state: external sales rep order off, item re-order information on, PO planner fix-up off. I show frmMain and read Visible from uebLeftMenu for each item key and for the "RMH" group. The group should stay visible because one item is on. The second case turns the remaining switch off, so the "RMH" group should be hidden and the "Xero" group selected instead. I also want no message boxes during load, so I wrap the form in the MessageBoxWatcher helper, which probably collects box texts instead of blocking. I should check that it behaves that way before relying on it.

For the Configuration dialog, the settings file is machine-wide. I take a copy through KeepSettingsFile, delete clsSettings.SettingsFile, and restore the copy in a Finally block so a failing assertion cannot leave the machine changed. I start from a fresh clsSettings and choose SQL authentication. I pad the server name with spaces, " srv ", to show it is trimmed when stored. The first press of "Save And Close" uses an empty timeout. It should produce exactly the text "Please enter Connection Timeout!" and leave no settings file behind, which proves validation runs before anything is written. Then I set the timeout to "15" and press again. The dialog should end with DialogResult.OK.

Pressing the toolbar button goes through a ClickTool helper on the top dock area, _frmDBConnection_Toolbars_Dock_Area_Top. That name is unclear, but it is the control the form exposes. I still need to confirm the helper finds a tool by its key, "Save And Close". DialogResult needs System.Windows.Forms, so the file gains that import.

After the dialog closes, I reload the settings with clsSettings.LoadSettings rather than trusting in-memory state. That proves the values reached the file: server "srv", database "db", Windows auth false, user "u", password "p" and timeout "15". I also check g_strConnectionString against the string BuildConnectionString produces for a SQL login with timeout 15, which ties the dialog back to the existing test. Comparing arrays of mixed values keeps each case to one assertion, and a failure message still shows which field differs.